Today the "latest" version reported for a pinned package can be a pre-release when the pin is a stable release. It can also jump across numbering schemes, so a date-style version is compared against semver. The suggested upgrade should be a version of the same numbering, and a pre-release only when the pin is one too. Otherwise feed reports suggest misleading upgrades.

Right now `FeedVersions.Latest` walks every feed version and keeps whichever `VersionUtil.Compare` ranks above the running maximum, starting from the pin. It never checks what kind of version each candidate is. So a stable pin can end up pointing at a pre-release. A regular version can also be beaten by a date-style one (or the reverse), simply because the date-style number compares higher. I'll parse the pin with `ParsedVersion.Parse` and return the pin unchanged when it doesn't parse, which matches what `IsComparablePin` reports. Each candidate then has to parse, share the pin's `IsDateStyle`, and be a release unless the pin's `PreRelease` is set. Only after that does the ordinary comparison decide.

Edge cases:
- A pre-release pin may still move to a higher release.
- Unparseable feed entries are skipped.
- An empty or fully filtered list yields the pin.

The doc comment needs to state these rules. Tests should pin down each filter and the unparseable-pin fallback.